The project-level FlexList adapter no longer builds against the current FluidTools model library. The project, circuit, component and cable-definition members it reads (project attributes, the circuit list, the hidden flag, typed component lookup, terminal and conductor ids) now have different names and signatures in the library. I want the adapter to compile again and to behave exactly as it does today: same description and user-attribute values, same page filtering for pages, terminal strips, cables and signal paths, and the same skipping of function-block macros and hidden circuits.

At present the adapter reaches into the project through ProjectAttributes for the description text and user attributes. It uses GetCircuits() to walk circuits and the circuit's hidden flag to skip global circuits. It uses GetAllComponentsOfType with FTComponent.ComponentType values to find terminal strips and cable bundles. It reads cable conductors through currentCable.cable.cables, and it looks up the page map by terminal.id and conductor.id. None of these names exist in the model library any more, so every one of these call sites breaks. Nothing in the adapter's logic is wrong. The problem is only that the members it depends on were renamed.

The fix is a one-to-one mapping onto the current members. Project attributes become Project._f4377_, and the circuit list comes from Project._f43b0_(). The hidden flag is circuit._f2daf_. Typed lookup is circuit.GetComponentsByType with the _f34cc_ enum, the cable definition is _e16b_, and ids are read through Id. The other adapters moving in step use the same mapping. The circuit adapter reads _f2e30_ for the full number, and the cable component adapter reads Component._e16b_.cables and cableReference.Id. So I follow their lead rather than inventing a compatibility shim. A wrapper layer that keeps the old names would hide the library change, and it would only postpone the same edit across every adapter. The new names are unclear to read, so I keep the existing comments, which describe what each check means.

The enum mapping is the part that deserves care. For the terminal-strip walk I use _f34cc_._f122c_ in place of TERM. For the combined page-map query I use _f34cc_.Terminals | _f34cc_.CableSymbols in place of TERM | CableBundles, and for the cable walk I use _f34cc_.CableBundles. I still need to confirm that _f122c_ and Terminals select the same components. I also need to confirm that CableSymbols in the page map covers whatever CableBundles covered before. The cable filter looks conductor ids up in the map built from that query, so a mismatch would quietly drop cables from page-filtered lists.

Otherwise the control flow stays exactly as it is. There are null checks on Project, on the attributes object, on UserAttributes, and on the cable definition and its cables. A missing user attribute still yields an empty string. Terminals on excluded drawing layers stay absent from the map and never match a page filter. The asymmetry in the signal-path branch is untouched. There, a non-null but empty CircuitIDs set matches nothing, whereas in the page and terminal-strip branches an empty set means no filter. The exception handling around GetPropertyValue also remains as it is.

Beyond this file, the connection adapter needs its wire tail, head, link id and back flag updated. The circuit adapter needs its number, virtual-page, installation, location and circuit description accessors updated. The cable adapter needs the same treatment, and other adapters probably reference the same members too. A full build will show any I have missed, since every stale name is a compile error rather than a silent change.

Tests should pin down the behaviour that matters, not the names. The description and a named user attribute should come back from GetPropertyValue, including an internal attribute that is hidden from the property list, and a missing attribute should come back as an empty string. The page listing should skip function-block macros and hidden circuits. Terminal strips and cables should appear only when a terminal or conductor lies on a selected page, and they should not appear when that terminal or conductor sits on an excluded drawing layer. With ExcludeGlobalObjects set, hidden circuits should be left out of the circuit enumeration.